The command code no longer matches the current prompt and string-length resolver definitions. Pressing Enter at the panels-in-sequence prompt should fall back to the drawing default, and a panel group's string length should still resolve correctly, including when slot data is missing.

Today the empty-input branch after the integer prompt tests for PromptResultStatus.Default. That does not line up with how an Enter with AllowNone reports itself, which is PromptResultStatus.None. So I switch that check, and an Enter again loads mDrawingProperties.Default.PanelsInSequence. In ResolveGroupStringLengthWithSource, pgdata?.panelGroupJson?.ModuleSlots is probably a nullable int. The resolver's first argument now wants a plain int, so I coalesce it to 0. I still need to confirm that ResolveWithSource treats 0 as "no slots known" rather than as a real length. The named argument allowGroupModuleSlotFallback also has to become allowTrackerInference. I keep it named so the Roof exclusion stays readable.

Callers elsewhere now compare against PanelGroupStringLengthSource.Global, and these edits should line up with that. A test should pin three things. First, Enter at the prompt yields the drawing default. Second, a null pgdata or panelGroupJson still resolves through the zone lookup or the fallback without throwing. Third, with a "Roof" installation no tracker inference is applied.